The cross-section selection component attaches element identifiers to the cross sections before filtering and cloning. The incoming objects, and the shared default table entries, therefore get their element IDs changed. Identifiers should land only on this component's own output copies, the way colour and material already do.

Right now `Utils.setElemIDsAtCroSecs(crosecs, eIDs)` runs straight after the shape and family preselection. That is before the height and width limits and before the loop that replaces each entry with `Clone()`. The existing comment even says the element-ID step runs on the uncloned objects. So the call writes IDs into whatever instances came in, which can be upstream objects or default table entries that other components share. Sections that the size filters later drop still get IDs as well. The fix is to move the call to just after the clone loop, so it works on the filtered copies, and to update the comment to match. I could clone earlier, before all filtering, but that would clone sections that then get thrown away. Setting IDs after the clone matches how colour and material are already handled.

The other deprecated selection component and the current one have the same ordering and need the same move. A test should run the component on a shared table entry, then check that the entry's element IDs are unchanged while the output copies carry the requested IDs.